When the multi-list compliance check runs unattended, the saved session gets a wrong timestamp. No login has fetched the server's time in that mode, so the recorded time does not match the server clock. Saved sessions should always carry the server's time so that audit records are consistent.

After the loop over the records finishes and the progress bar reaches its last value, the code builds PruefDaten and calls Compliance_SaveSession. The session's timestamp probably comes from GetSystemTime, which returns the server's time only after something has fetched it. In an interactive run a login normally does that fetch. In an unattended run nobody logs in, so the value is probably stale or uninitialised. The fix is to refresh the server time with SetSystemTimeWS(False) right before saving.

I place the call after the check loop rather than at the start so the time is as fresh as possible when the session is stored. I still need to confirm what the False argument means, probably a non-interactive or no-UI mode, and that the call is harmless when a login has already set the time. Other callers of Compliance_SaveSession may have the same gap and need a look. A test should run the check without any login and assert that the saved session's time matches the server time.